When a society's join rule (limit type and level) is changed in the society settings, the society management screen ignores the server's answer. The stored base info keeps the old rule, so the settings page reads back stale values. A failed change also shows no error. The saved rule should be kept, and a refusal should show the server's message.

UISocietyManage's message handler switches on the command and handles several society responses. CMD.SOCIETY_SETTING has no case, so it falls into default and nothing happens. UISocietySetting probably reads the join rule back from _playerInfo._societyInfo._baseInfo, so that info must be updated when the server confirms the change. Otherwise reopening the settings shows the old limit. I'll add a case that deserializes SociatyChangeSetResponse the same way the other cases do. On state 0 it copies limitType and limitLevel into _joinLimitType and _joinLimitLevel. Any other state goes through WSMessageDlg.DoModal with the server's msg, which matches how other failures are reported.

I take the values from the response rather than from what the settings page sent. That way the stored rule is what the server actually accepted. On failure the base info stays untouched. A test should answer SOCIETY_SETTING with state 0 and check both fields. It should also answer with a non-zero state and check that the dialog shows msg while the fields keep their earlier values.